The pause panel slides in from y 600 and bounces correctly only the first time it opens. On later openings it starts wherever the previous slide-in left off, so the bounce is wrong or missing. Every opening should start from y 600 and play the same slide-in.

Right now OnEnable puts the panel at tempV3 and resets showing and count. But tempV3 is also the running position that Update changes during the four-phase bounce. Nothing puts it back to y 600, so only the first run starts there, as the doc comment on the running position admits. Once the bounce has run, or has been cut short because the player pressed continue, home or replay mid-animation, the next OnEnable starts from that leftover value and the phases step from the wrong place.

I will reset tempV3 to (0, 600, 0) at the top of OnEnable, before it is assigned to localPosition. I could instead reset it when the bounce finishes in Update. That would miss the case where the panel is disabled partway through, so resetting on enable covers both paths. I will update the header and running-position comments to say each run starts at 600. The test should open the pause panel a second time in a level and check that after one frame its local y is 565, which is 600 minus the first step of 35.